Two problems in the client-specific modules need fixing and guarding with tests. First, the shop product export line writes the stock quantity with a comma when the machine runs under a comma-decimal culture such as pt-BR, so the exported file is wrong. The stock must always be written with a point. Second, refreshing the commission-by-orders grid with no server available can leave the application showing the wait cursor after the failure. The busy state must end however the refresh finishes.

The product export class, clsLanvoro_NuvemShop_Produtos, builds its line in ToString() with fields separated by semicolons. The stock is a decimal, and if it is formatted with the current culture, then under pt-BR 1.5 comes out as "1,5". The export needs invariant formatting. I want to fix the formatting in the class itself, not make callers switch the thread culture, because any caller on a Brazilian machine would hit the bug. The test sets pt-BR on the thread, builds a product with Estoque of 1.5, and checks that the line contains ";1.5;". Matching the value between the separators pins the field without depending on where it sits in the line. The previous culture is put back in a finally block so other tests are not affected.

uscApuracao_Comissao_Pedidos turns the wait cursor on in its private Atualizar_Grid(string) and probably turns it off only on the success path. When there is no connection the query throws and Application.UseWaitCursor stays true. The fix is to end the busy state in a finally block, or the equivalent, so it ends on every exit. I still let the exception propagate instead of swallowing it, which matches the earlier test in this file where the busy state ends on a failure.

The test gets Atualizar_Grid by reflection with its exact signature, calls it with an empty string, and expects some exception. The exception type depends on how the data layer fails, so the test only requires that one is thrown. It then asserts that UseWaitCursor is false. A finally block in the test resets the cursor so a failure here cannot spill into other tests. The class summary gets a sentence covering both cases.